When the parameter view shuts down, the timers keep running. Ticks can then fire against a view that is gone. Both the activation-check timer and the initialization timer should be stopped and released when the view shuts down, so late ticks do nothing.

The constructor creates ActivateAllowedTimer and starts it, and it also creates InitTimer, both through BService.Instance.GetTimerController. A paraView1_AfterShutDown handler already closes ActivateAllowedTimer and sets it to null. The doc comment says this is so that a later tick returns at the null check. But nothing in the constructor shown here subscribes that handler to paraView1.AfterShutDown. Unless it is wired up somewhere else, which I still need to check, it probably never runs. The handler also ignores InitTimer completely, so that timer stays alive after shutdown.

I'll subscribe the handler in the constructor, right after the timers are created. I'll extend it with the same null check, Close and null pattern for InitTimer, and update the comment to match. Nulling the fields keeps a second shutdown from double-closing. I should make sure the InitTimer tick handler has its own null guard, the same way the activation checker relies on one. A test should raise AfterShutDown and check that both fields are null and both controllers are closed. It should also check that raising it again does not throw.